Cloning a VirtualPruneInfo produces an object that only has the pruned segments. The undo-prune and can-virtual-prune settings fall back to defaults. A copy should behave like its source, so both settings need to survive cloning, and the doc comment should say so.

Right now Clone builds a new VirtualPruneInfo from a fresh PruneSegments. That PruneSegments is filled from _prunedSegments filtered through OfType<PruneSegment>, and a null list is passed as null. The fields _undoPrune and _canVirtualPrune are never touched, so the clone holds whatever the constructor gives them, and that is probably not the source's state. Anything that clones a configured instance quietly loses both flags. I'll keep the current constructor calls so the segment handling stays the same, including dropping non-PruneSegment entries and keeping null as null. I'll assign the result to a local, copy both private fields across (that's allowed inside the same class), and return the local. I'll also update the summary comment to say the flags are carried over.

I'm not adding a constructor overload that takes the flags. Setting the fields after construction keeps the change small and leaves the public surface alone. The constructor might derive one of those flags itself, and I still need to check that. If it does, copying after construction will override the derived value with the source's value, which is what a clone should do. A test should clone instances with each combination of the two flags, with segments present and with a null list, and check that the flags match the source. It should also confirm that non-PruneSegment entries are still dropped.